The tests for the author-site features are thin. Only the feedback dialog is exercised, opened directly and with the game already paused. Nothing checks that the "Check for update" menu item reports a newer version. Nothing checks that "Send feedback" from the main menu pauses the game and resumes it afterwards. Nothing checks that a blank message is refused or that a failed send is reported while the user's text is kept. The local test site helper also hangs when no request ever reaches it. I want these behaviours covered so regressions in these user-facing flows get caught.

The local `Site` helper starts a listener and a background thread that calls `Answer(body)` to serve one request. Its `Dispose` first calls `thread.Join(5000)` and only then stops the listener. That is fine when a request arrives. When none does, every dispose waits the full five seconds. Stopping the listener under a thread that is still blocked in accept probably raises a `SocketException` on that thread. A test that deliberately sends no request, or that disposes early, pays that delay and may leave an exception behind.

I want to reverse the order: stop the listener first, then join with no timeout. Stopping unblocks the waiting accept, so the join returns promptly. The `SocketException` this causes is the expected signal that the site was stopped with no request. I will catch exactly that inside the thread's lambda and leave other exceptions alone. A timed join would only hide the problem. Tests already call `site.Dispose()` explicitly before reading `site.Request`, and the `using` block disposes again. So a second `Dispose` has to be harmless, and it should be, since the thread is already joined.

For the update check, I click `checkForUpdateToolStripMenuItem` on a real `frmMain` while requests go through the proxy to a site that answers "0.3". A modal box appears first. I capture its text and expect it to start with "LifeBiz may freeze", and I assume `Ui.WithModal` dismisses it. The request must be a GET for the LifeBizV.txt file. Afterwards `lbUpdate` should read "LifeBiz is not upto date. 0.3 is out." and `lbLink` should be visible. I assert the label text exactly because it is what the user sees.

The existing feedback test sets `frmMain.paused = true` by hand and opens `frmFeedBack` itself. It therefore never proves that the menu pauses the game. I will reset `paused` to false, open the dialog through `sendFeedbackToolStripMenuItem`, and record `frmMain.paused` inside the modal handler. That pins down both halves: paused while the dialog is open, unpaused after it closes. The thanks text and the cleared textbox stay as before. I will drop the leftover `Console.WriteLine`. I will also loosen the request-line check to end at the space after the path instead of requiring "HTTP/1.1\r\n". The protocol version is not something these tests care about.

Failure handling needs a port where nothing listens. I take one by starting a `TcpListener` on port 0, reading its port and stopping it. A whitespace-only message should produce no message box at all, so `BoxText` returns null. "Hello" sent to the dead port should show a box starting "Your feedback could not be sent." The typed text must survive, so the user does not lose it. This test calls `BoxText` directly inside `ViaProxy` and does not go through `Ui.WithModal`, because the dialog itself is never shown modally here.

One edge case is that another process could grab the freed port in the short window before the send. That is unlikely enough for a test. Another is the shared static `frmMain.paused`. Each test should set it explicitly rather than rely on test order. I believe no production code needs changing for this. If any assertion fails, that is a real gap in the forms, and I should investigate it rather than adjust the test to match.